In Level7, tapping the wall or the gate starts a walk-and-die or walk-through sequence, but more taps during that sequence are still accepted. A quick second tap can start another coroutine and clash with the lose ending, or even let a win play after a loss. Once one tap is accepted, every later tap should be ignored until the level ends.

Right now OnTuongClick and OnCongClick only check status (0 or 1) before they play the walking animation, set the animator bools and start a coroutine such as poolPlayerDie. Nothing in these handlers changes status. While the sequence runs, status still holds its old value, so the next tap passes the same check. The gate tap can then start a second coroutine, and that coroutine is probably a winning path if something else has moved status to 1 by then. The fix is to set status to 10 as soon as a branch is accepted, inside each branch. Status 10 already seems to be the ended state. Doing it this way locks input at the same moment the animation starts. Waiting for the end-game code to set status leaves the window open.

Level3 gets the same treatment, and Level9 and Level9_Braverix get matching guards. The Level7 test should tap the gate, tap the ocam button, tap the gate again, and then check four things: the lose path still plays dennhay's "nhay" animation, isDielv7 ends up true, the level ends as a loss with next disabled, and "playerWin" is never heard.